The VFX pool and several UI and gameplay scripts are cluttered with casts that do nothing, such as `as GameObject` on `Instantiate` results and `(bool)` on values already usable as conditions. They add noise and warnings. Remove them while keeping the runtime behaviour exactly as it is.

In the VFX pool, both the pre-warm loop and the grow-by-one path call `Instantiate(prefabs[...]) as GameObject` before handing the result to the `PlayerVFX` constructor. If `prefabs` is typed as GameObject, which is probably the case, the generic `Instantiate` already returns a GameObject, so the `as` does nothing. Dropping it changes neither the pool contents, the inactive pre-warmed entries with their -10 timeOut, nor growth when no entry matches. I still need to confirm the array's element type, because if it is a looser type the call will no longer compile, and that would tell me the cast was needed after all.

I'm doing the same cleanup in the other scripts so the codebase stays consistent. That covers `Instantiate` in the pickup timers, `(bool)` on `NetworkManager.matchOver` in the leaderboard and the continue button, and `(float)1f` in the result screen. In the NPC auto-skill check, `!(bool)GameLeaderboard.Instance` becomes `!GameLeaderboard.Instance`. That should keep Unity's object truthiness, so a destroyed leaderboard still counts as absent. A compile check plus a quick play-through of the pooled VFX and the match-over screens should be enough to confirm nothing changed.